In one of the letter reports, several band and cell print events are hooked to handlers whose names are unreadable strings: the BeforePrint of xrTableCell10 and GroupFooter3, and the AfterPrint of GroupHeader4 and GroupFooter2. Nobody can tell from the designer what each hook does. The wiring also has to stay in step with the handler methods in the report's code-behind, which are being given readable names. The report should keep building and printing exactly as it does now, including its per-group behaviour, with every event hookup pointing at a handler a maintainer can recognise.

Right now InitializeComponent subscribes four events to methods with opaque names. xrTableCell10.BeforePrint and GroupFooter3.BeforePrint use BeforePrintEventHandler. GroupHeader4.AfterPrint and GroupFooter2.AfterPrint use a plain System.EventHandler. GroupHeader4 has zero height at Level 5, so its AfterPrint is probably there only for its side effect and draws nothing. GroupFooter3 breaks the page before every entry except the first. GroupFooter2's AfterPrint probably resets some per-group state, much as a sibling letter report resets its page counter there. None of this is readable while the targets carry meaningless names.

The handler methods in the code-behind are probably being renamed to GroupHeaderBand3_BeforePrint, GroupHeaderBand1_AfterPrint, ReportRTAPending_AfterPrint and GroupHeaderBand1_BeforePrint. If so, the designer file has to reference exactly those names, or the build breaks. I could instead add forwarding wrappers with readable names around the old methods. That leaves two names per handler and the opaque ones stay alive. Pointing the delegates straight at the renamed methods keeps one name per handler and touches only these four lines. Every other setting on these controls stays as it is.

Some of the names don't match the controls they are attached to. A handler called GroupHeaderBand1_BeforePrint fires for GroupFooter3, and GroupHeaderBand3_BeforePrint fires for a table cell. That is harmless unless a body casts sender to a type it isn't, so each body needs checking against the control it actually serves. Each method's signature also has to fit its delegate. The two BeforePrint targets must take the BeforePrint event-args signature, and the two AfterPrint targets must take plain EventArgs. I also need to confirm that no other band or control still subscribes to one of the old names, and that no opaque-named method is left behind unused. Other letter reports in the same namespace are getting the same treatment, and their code-behind has to agree with their designers in the same way.

A test should first pin down that the project compiles. It should then render the report with data that spans several groups and check three things. xrTableCell10 gets the content its BeforePrint handler gives it. Whatever GroupFooter2's AfterPrint resets starts again for the next group. GroupFooter3 still breaks pages the same way. Comparing the output page by page against a render made before the change would catch any handler that ends up wired to the wrong event.